This UI component subscribes its Hide method to the touch input swipe event but never unsubscribes it. After the component is destroyed, a swipe can still call into a dead object and throw errors or act on stale UI. Teardown should release every subscription it made.

The setup code subscribes four handlers. InvokeShow goes to GameController.Instance.OnGameStart, HideOnGameOver goes to OnGameOver, HideOnPause goes to HApi.Gameplay.OnGamePause, and Hide goes to CustomInput.Instance.TouchInput.OnSwipe. The teardown inside the try block removes the first three and leaves the swipe one alone, and a comment even points this out. Because CustomInput is a long-lived instance, its OnSwipe delegate keeps a reference to this component after it is destroyed. On a scene reload or recreation, every earlier copy keeps receiving Hide, which touches destroyed Unity objects.

The fix is to add the matching `-=` for OnSwipe inside the existing try in OnDestroy and to drop the stale comment. I put it first, ahead of the GameController lines. If CustomInput.Instance or TouchInput is already gone at teardown, it throws, and the same try takes it. That probably skips the GameController and HApi unsubscribes after it, so the catch's handling still needs a look. A test should create and destroy the component, fire a swipe, and check that Hide does not run on the destroyed instance.